Several tests end with the same three steps: restart, wait until the app either reaches scene 1 or shows a subtitle, then assert that it is scene 1. The copies could drift apart. Put this check in one shared place so every test that expects a restart with nothing to fetch asserts it the same way.

In the base test class there is a Restart helper and some polling helpers (Until, SceneIndex, Text). Three places in two test files use them with an identical sequence to confirm that a restart with a saved account and nothing to download goes straight to scene 1. The wait stops on either scene 1 or a non-empty "Canvas/Subtitle". That way a stuck fetch shows up as a failed assertion, not a hang. I don't want this pairing copied by hand, because someone could drop one half of the condition. So I'll add a protected static helper next to Restart in the base class that runs all three steps. I'll name it after the expectation, since the test comments already describe it as the next start going straight on.

The call sites are a one-for-one replacement. In the version-change test the file-timestamp assertion still comes right after the call, so behaviour stays the same. No new test is needed. The existing tests already pin down that the helper lands on scene 1 without rewriting mission files.